The fixture move-away patch, like several other files in the mod, carries verbose leftovers. A temporary bool is read once and then tested, and an out variable is pre-declared as null before TryGetValue. Tidy these into idiomatic C# so the code is easier to read, without changing placement behaviour.

In the fixture patch, the postfix first copies PlacementConfig.FixtureMoveAway into a local bool named on and then returns if it is false. Further down it declares NewNode node as null, only so it can pass it to nodeMap.TryGetValue. Neither pre-declaration does anything. The ceiling-fix patch already tests its config in one line with !(…?.Value ?? true), so I'll match that form here, keeping the default of true when the entry is missing. I'll declare the node inline as out NewNode node. The scope is effectively the same, because node is only used in the if condition and the assignment to __result. The fallback stays as it is: keep the vanilla node and clear isPlacementValid.

The same cleanup belongs in the other files. Inline out declarations go in the float parser and the raycast, the redundant Object and Il2CppArrayBase casts come out, and the fully qualified System.Collections.Generic names are dropped where the namespace is probably already imported. I still need to confirm that. A test should check that the on/off behaviour, the zero-offset early return and the node lookup all behave exactly as before.